The workbook's journal names only reach row 2002, so any entries past that row are ignored by the formulas and summaries built on them. Extend the capacity to row 3002 so that larger journals are fully counted.

Right now the loop in Maker defines each journal column name (j_ENTITY, j_TRANSACTION_DATE, j_AMOUNT, j_DEBIT, j_CREDIT, the class columns, and FirstColumn, SecondColumn, ThirdColumn) as Journal!$X$3:$X$2002. Area_Transactions is defined as $C$3:$I$2002. That gives 2000 usable rows. Anything a user types below row 2002 lies outside every named range, so the per-account debit and credit totals just stop including it. Nothing flags this; the totals are simply wrong. The fix is to move the end row to 3002 in both the loop's string and the Area_Transactions definition. They have to change together, because formulas that combine the column names with the area expect equal lengths.

I'm keeping the hard-coded constant rather than switching to whole-column or dynamic ranges. A fixed bound keeps the formulas cheap and leaves the existing naming scheme unchanged. Other places probably also assume 2002, such as journal row formatting, validation, or pre-filled formula rows. Those need a search so the sheet's prepared rows match the new bound. A test should check that every journal name and Area_Transactions ends at row 3002, and that an entry at row 3002 appears in account totals.